The Sensors class has no sensor type for the auxiliary input, so code in this project that needs to name that input as a sensor has nothing to refer to. Another copy of this class already has one. Callers also lack a ready list of the sensors that carry the standard sensor items (calibration, serial number, presence), meaning every known sensor except the System and Null pseudo sensors, so each caller would have to filter AllSensors itself. I want an Aux sensor with a stable id and label, and a shared list of those standard-item sensors.

Today Sensors creates individual SensorType instances in its initialisation, each with a fixed Guid and a label from the labels resource manager. System and Null are made there too. CreateSensorList builds the real-sensor list and then the all-sensor list, and exposes both as ReadOnlyCollections. There is no auxiliary sensor and no list that leaves out the pseudo sensors. Consumers such as profile mappers, which already keep their own don't-care sensor lists, and the session serialisation, which writes sensor type ids, probably want to refer to both by name.

I add a private shared _aux and an Aux property, created next to System and Null with its own fixed Guid and the resource key "SensorTypeAux". The Guid must never change, because measurement items are saved by sensor type id. Like System and Null, Aux is in none of the lists, so I leave CreateRealSensorList and CreateAllSensorList alone. The "SensorTypeAux" label still has to be added to the labels resource, or the lookup probably fails or returns an empty label. For AccuGoldSensors I derive the list from AllSensors in CreateSensorList, after CreateAllSensorList has run, and drop _system and _null by reference. I could keep a second hand-written list, but it would fall out of step whenever a sensor is added. The filter is a no-op if AllSensors happens not to contain System or Null. Because Aux is not in AllSensors, it is not in AccuGoldSensors either.

Tests should pin the Aux id, check that Aux is absent from AllSensors, RealSensors and AccuGoldSensors, check that AccuGoldSensors excludes System and Null and otherwise equals AllSensors in the same order, and check that the collection is read-only.